The property list converter refers to the base converter's two separator constants by the meaningless names oxm and oxn. This makes the split logic and the format hint hard to read and easy to get wrong. The separators should carry descriptive names that say what each one separates.

In Matches, the input text is split on PropertyConverter.oxm with empty entries removed. If nothing is left, an error is reported that ends with GetFormatHint(). That hint fills a resource string with oxn and then oxm. From these two uses, oxm is the separator between pairs and oxn is the separator inside a pair, between key and value. I'm renaming them on PropertyConverter to PairSeparator and ValueSeparator. Renaming at the definition is better than adding local aliases here, because any other converter that uses the same constants gets the clearer names too. Other files in the same sweep are already swapping opaque members for readable ones.

The rename must not change behavior. The split still uses the same separator with RemoveEmptyEntries, and the hint keeps its argument order of value separator first, then pair separator. I still need to check every other reference to oxm and oxn across the project so the build doesn't break. A test should confirm that the split result and the exact hint text are the same before and after.